Reading decimal, double, float and time-span values from XML elements gives different results depending on the machine's culture. On a thread whose culture uses a comma as the decimal separator, "1.5" is misread or rejected, and a seconds value such as "90.5" for a TimeSpan goes wrong the same way. The writing side is moving to culture-independent XML Schema text. The readers, both the Get and TryGet forms and their array versions, need to accept exactly that text, so that a document written on one machine reads back the same on any other.

Today every floating-point and decimal reader in this extension class passes decimal.Parse, double.Parse or float.Parse to the shared GetIntrisicFromElement, GetIntrisicsFromElement, TryGetIntrisicFromElement and TryGetIntrisicsFromElement helpers. Those overloads take no format provider, so they use the current thread's culture. The doc comment above GetDecimalArrayFromElement says this openly. The TimeSpan readers have the same dependency one level down: they build the value with TimeSpan.FromSeconds(double.Parse(s)), so the seconds encoding is fine, but the number inside it is read by culture.

The underlying problem is that reader and writer disagree about what the text means. The writer's WriteIntinsicToElementAsync is being changed to emit booleans, doubles, floats, decimals and DateTimeOffset values through XmlConvert.ToString, with the invariant culture for other formattable values. Once the writer produces XML Schema text, the reader has to consume exactly that form. If it doesn't, a German or French thread will choke on "1.5" or, worse, quietly read it with the wrong magnitude.

The code itself points at an easier fix: keep double.Parse and friends and pass CultureInfo.InvariantCulture. I'd rather use XmlConvert.ToDouble, ToSingle and ToDecimal, because they are the exact inverse of what the writer now calls. The difference shows up at the edges. XmlConvert writes infinities and not-a-number as "INF", "-INF" and "NaN", and invariant-culture double.Parse is probably not guaranteed to accept "INF", so it would not round-trip. XmlConvert.ToDecimal also follows the schema lexical rules and does not accept the exponent or grouping forms a culture parser might allow. That strictness is what I want for matching the writer. The method-group shapes line up too: each is a string-to-value converter, so it drops into the existing helper parameter with no other plumbing. I'll also rewrite the doc comment so it says values are read in XML Schema form regardless of culture.

There is a compatibility cost I should keep in mind. Documents already written by the old writer on a comma-decimal machine contain text like "1,5", and that will now fail to parse instead of being read by culture. That is the intended break, since such text was never portable, but it is worth stating in release notes. The TimeSpan readers keep their seconds encoding. The doc example "3600" gives one hour, and that stays true. Still, I need to check how TimeSpan is written: the new writer's fallback formats IFormattable values with the invariant culture, and TimeSpan's own formatting is not a seconds count. DateTimeOffset reading still uses DateTimeOffset.Parse, and the integer readers are outside this change. Whether DateTimeOffset.Parse handles XmlConvert's date text under every culture also needs a look, though I'm leaving it as it is here.

Every variant has to move together or the class becomes inconsistent. That means the single and array Get forms and the nullable TryGet forms for decimal, double and float, plus the four TimeSpan readers. The Try variants go through the same converter, so a malformed value behaves there as it does in the Get form.

For tests, I'd set CurrentCulture to a comma-decimal culture and check the following. "1.5" reads as 1.5 for double, float and decimal. "INF" and "NaN" read as the matching double values. "90.5" as a TimeSpan gives ninety and a half seconds. A value written by WriteIntinsicToElementAsync reads back equal under a different culture. Array and Try variants should get the same check, including a TryGet on a missing child still returning null.